The overlay and scene code in the capture UI is very hard to read and maintain. Its fields have short, meaningless names such as ace, acf, abw, abu and aby. Other parts of the same class use a different scheme (m_overlaySet, m_lock, m_presenterList). Nobody can tell what state a lock guards or which scene index is meant without tracing every use. I want clear, consistent names throughout the class, with comments that match them. Behaviour must stay exactly the same: scene load, save, reset, webcam remapping and edit mode should all work as they do today.

This file handles loading, saving and resetting overlay scenes, and the fields it relies on carry names that say nothing. ace holds the current COverlaySet and acf is the object most accesses to it lock on. abw is the list of OverlayWindow instances and abx is the list of BrowserOverlaySourceInfo entries that get stopped on reload. abv is the list of OverlayPresenters used for webcam remapping. abu supplies videoWidth and videoHeight, aby is the current scene index, acm is the undo snapshot and zn is the scene panel with SelectedIndex. The comments are just as opaque: "all under the acf lock", "loaded from scene aby". They only make sense to someone who already knows the mapping.

The other partial-class files make this worse, because they use names like m_overlaySet, m_lock, m_presenterList and m_overlayWindowList for what is probably the same state. Reading across files, you cannot tell whether ActivateWebcam and Overlays_LoadScene lock the same object. I want one vocabulary used everywhere in the class. From what each member does, I'll use overlaySet, syncRoot1, overlayWindows, browserOverlaySourceInfos, overlayPresenters, videoFormat, sceneIndex, originalScene and scrollablePanel1.

Some members give me too little to go on. acb is the re-entrancy guard in SelectScene. abq is assigned to LivePreviewEnabled. adb and adc store the ids of the two basic overlays, and acx, acy and acz are the friendly-name values. For these I'll pick neutral but distinct names (flag20, flag15, uintValue1/2/3, staticText2/3/4) rather than guess a meaning I can't back up. They are still better than three-letter codes and can be refined later.

I'm keeping this a strict rename, not a restructure. I won't wrap overlaySet in a property that takes the lock, even though the repeated lock-then-touch pattern invites it. That would change lock scope and ordering in places like SetSceneFromTempEditOverlaySet, where the BackgroundWorker updates run outside the lock. Some reads of overlaySet also happen unlocked: ContainsWebcam after loading, GetOverlayAt for the game video index, and GetId in the webcam path. A rename leaves all of that exactly as it is, so the only risk is a wrong reference.

Shadowing is the edge case to watch. ResetOverlayScene declares a local named overlaySet, and the overload of Overlays_CreateBasicOverlays takes a ref parameter called overlaySet. Once the field shares that name, code in those bodies still binds to the local or parameter, which is what it did before. The wrapper that passes the field uses ref overlaySet from a method with no such local, so it still passes the field. Likewise, the method that builds OverlayWindows has a local overlayWindow, while the field formerly named aci becomes overlayWindow. Inside that method, references stay on the local, and the save/restore around SelectScene in Overlays_SaveScene uses the field. I also have to update every comment that names the old fields, and rename in the other partial-class files and any further files that touch these members, or the class won't compile.

To check it, a clean build is the first gate, because any missed reference fails to compile. After that, the behaviour to pin down is unchanged. Loading a scene clears and stops browser overlays and reloads the set. Saving with doNotLoadSceneAfterSave true must not reload. ResetCurrentScene takes an undo snapshot only once while originalScene is null. Webcam remapping to the first presenter still saves the scene. A test or manual pass over load, save, reset and webcam remap, with edit mode on and off, should show no difference.